The daily staffing statistics printout ("Stany dzienne", Wydruk wg typu umowy) has two problems. When an additional criterion is chosen in the presentation conditions window, its value does not appear next to the primary criterion in each row. Fractional values for full-time equivalents and headcounts print with long tails of decimals rather than a readable amount. The report should show the additional criterion beside the primary one, for example the contract type followed by the worker category, and print these values to two decimal places, the way users read and compare them.

The UI test for the daily statistics task works through the real windows. It opens the conditions window from the menu, reads the status and unit lists, sets the primary criterion to `CntrlKPStatystyki.Kryterium2Kod`, and clicks Wydruk. It then checks that the preview text contains the date and the "Osoby pełne K" column and that a chart window appears. It never sets an additional criterion. Its data also probably contains no part-time person. So it cannot notice that the printout drops the additional criterion or shows values like etats with six decimals.

I want the test to pin down both behaviours. In the test I add one person, 990199, with a contract starting on the test's day and a history entry with etat '001/002'. That half-time etat forces a fractional value into the computed state. Pokaż recomputes the day from the contracts, so this person feeds straight into the numbers. In the conditions window I also select `Kryterium9Kod` in "cmdKryteriumDodatkowe" before clicking Wydruk, so each row should carry both criteria.

For assertions, I match a row in which "Umowa o pracę" is followed by whitespace, then "Nierobotnicze", then a digit. That says the additional criterion sits beside the primary one, before the numbers. For the formatting I assert that the preview contains no digit, comma and six digits. The long default form of a half etat would trip this, while two decimals pass. Checking "no six-decimal number" is looser than checking an exact "0,50". I choose it on purpose, because other people in the database also add to the totals and I cannot know the exact sums.

There is one edge case in cleanup. Until now `Usun` deleted `KPStZatrD` only for the day after the test day. Because Pokaż now computes and stores the state for the test day itself, from the new contract, rows for `dzien` can stay behind and change later runs. So the delete covers both `dzien` and `dzien.AddDays(1)`, the same pair the `KPStArchD` delete already uses. I still need to check that the new XKOP, KPKUPiC and KPKHP rows for 990199 get removed at the end as well, or the next run's insert will clash.

The production side has to change to match. The daily print code has to add the additional-criterion column next to the primary one. It also has to format the etat and headcount fields with two decimals. `Kryterium9Kod` must be reachable from `CntrlKPStatystyki` so the test can pick it. Other printouts in the module are being moved to explicit column headers through `FrmWydruk.RaportKolumn`, so this printout may well follow the same pattern. I will check which overload it uses.

In the end the test should fix four things. The row shows the additional criterion after the primary. No value shows six decimals. The date and the "Osoby pełne K" column are still there. The chart still opens.